A property's loaded rooms give no simple way to tell which rooms are under repair at a particular moment. Callers such as room-status or availability views need each room's current repair, looked up by room id. Deleted, completed, future and already-finished repairs must not count.

The property entity exposes its Rooms, and each room carries RepairRequests, but nothing here answers "is this room under repair right now?". Callers would each have to walk rooms and repairs and repeat the same filter. I'm adding a method on the property that takes a DateTime and returns a dictionary from room id to the active repair. A repair counts when DeletedDate and CompleteDate are both null and StartDate <= dateTime < EndDate, so the end is exclusive. A query-side version like the one in the timeline repository ignores CompleteDate and tests overlap with a range, not a point, so it doesn't fit here. This method works on what is already loaded in memory.

Rooms or RepairRequests may be null when not loaded, so I treat null as empty. If two repairs of the same room are active at once, the last one wins, since I key by repair.RoomId. Tests should pin down the exclusive end, the inclusive start, the exclusion of completed and deleted repairs, and the handling of null collections. I need System.Linq for SelectMany.